The tutorial step that keeps the player inside a clamp box, narrow before the skill succeeds and wider after, stores the player's position in a local called `v3`. The name says only that it is a vector. A reader has to trace it back to `plScr01.transform.position` to see what is being clamped. Sibling tutorial and training methods in the same partial class have the same problem with names like `num`, `list`, `flag`, `obj` and `v`. I want the local renamed so it says it holds the player's position. Behaviour must stay exactly the same: same bounds, same write-back every frame, same return value.

This method reads `plScr01.transform.position` into a local `v3`. While `TutoActSklOk` is false, it clamps z to between 18% and 70% of `FieldScr.ptcHEIGHT_H` and x to within ±1% of `FieldScr.ptcWIDTH_H`. Once the skill succeeds, the box widens to z between -50% and 70% of the height, and x within ±35% of the width. The result is written back to the transform every frame and `retFlag` is returned. Nothing about this is wrong. The only trouble is that `v3` tells a reader nothing, and the comments around it have to explain what it holds.

I'm renaming `v3` to `plPos`. That matches `plScr01`, the existing prefix for the player script. I considered simply `position`, as the similar clamp in `TutoPhase_PuniOpe` uses, but `plPos` keeps the player prefix that this method already leans on. It also avoids any confusion with `transform.position` on the line that assigns it. I'm not pulling the two clamp blocks out into a helper, and I'm not turning them into `Mathf.Clamp` calls, even though the repeated if/else-if pairs invite it. That would change the shape of the code in a pass that should be purely a rename. The if/else-if order also matters only in theory, because the upper and lower bounds never cross.

The edge cases are just the usual rename hazards. Every read and write of the old name must move together: the declaration, all eight comparisons, all eight assignments across both branches, and the final `plScr01.transform.position` assignment. If one is missed, the build fails, so a partial rename can't slip through silently. I also need to make sure the method has no other local or field already called `plPos` in scope. Shadowing a member is legal in C#, but it would quietly change meaning if any code read the member by its bare name. That part of the method still needs a look before I rename.

The same cleanup goes into the other partial-class files at the same time. `num` becomes `bitmap` and `count`. `list` becomes `names` and `categories`. `flag` becomes `isDone`. `obj` becomes `effectObj`, `v` becomes `offset`, and `go` becomes `trnObjTransform`. Each of those is an equally mechanical local rename with no change to behaviour.

Tests should not need to change. If there is coverage of the tutorial clamp, it should pin the bounds down both before and after `TutoActSklOk` flips. A position past 70% of the height should come back at exactly that limit, and an x beyond ±1% of the width should be pulled in while the flag is false. With the flag true, z should be allowed down to -50% of the height and x out to ±35% of the width. A clean compile plus those boundary checks would confirm the rename kept behaviour intact.